Scheduled archival never falls due. When a job has a recurrence pattern, the time the scheduler reports for the next full run is always later than the present moment. The time for the next incremental run is always in the future too. So a run the user scheduled for earlier today is never reported as due, and a job that has never run waits for ever. Full runs should count from the last full run, or from when the schedule was saved if there has been none. Incremental runs should count from the last run. A time that has already passed should be reported as due.

Today GetNextFullArchivalTime passes DateTime.Now to GetNextFullTime as the starting point, so the answer is always the next pattern time after now. GetNextIncrementalArchivalTime takes the last full run plus HoursAfterFull or DaysAfterFull. If that is not later than now, it adds whole intervals until it is. Both methods therefore only ever return a time later than the moment they run. Anything that compares the result with the clock to decide whether a run is due will never find one. That is the cause, not a rounding detail.

For the full run I want the reference point to be the last full run, from objManager.GetLastFullArchivalTime, converted to local time. Then a pattern time that has passed since that run comes back as a past time, which means due. Before the first full run there is nothing to count from. Counting from now would bring the bug back, so I need the moment the schedule was saved. The pattern has a spare Misc1 field, so AddRecurrencePattern and UpdateRecurrencePattern in the manager should stamp it with DateTime.UtcNow in round-trip form. The scheduler parses it with RoundtripKind and converts it to local time. Patterns saved earlier have no stamp, or one that will not parse. For those I fall back to now, which keeps the old behaviour rather than firing at once.

For incremental runs I drop the roll-forward entirely. The next time is the last run of any kind plus the interval, so a run overdue for a while shows as due. I still need to confirm that the manager has a GetLastArchivalTime returning UTC, or add one. The existing guards stay: no incremental time before a full run has been made, and none when the interval is not positive.

A test should cover a daily pattern set thirty minutes in the past. Just after saving, the next full time is in the future. After backdating Misc1 by two days it is at or before now. After a full run both times are in the future again. After backdating the run's write time by two hours with an hourly interval, the incremental time is due.